On the material-return line page (roleuntread_main_B), the test only checks that an unknown warehouse is refused. It never checks what happens when an item number or warehouse is accepted. Leaving the box should post back with no alert and draw the typed value again in the same box. Pressing 增行 should also keep what was already typed in the first line. The test should cover these steps the way a user takes them, instead of filling every field at the end just before 保存.

The test now posts an unknown warehouse with cg=true and checks for "无效的仓库编号输入！". It then presses 增行 and fills both rows in one go: item CQC-2, warehouse CQ1, a quantity, and Name{i}Row8 set to "0". After that it presses 保存. Because the values are written into the form after the last postback, nothing shows that the page keeps them across postbacks. A page that drops an accepted entry on redraw, or clears the first line when a row is added, would still pass.

I want to follow what the browser does. For each accepted box, Name0Row1 with CQC-2 and Name0Row3 with CQ1, I set the value, put the box name in Hidden1 and post cg=true&txt=value. Then I assert that there are no alerts and that the redrawn form holds the value in that box. After both steps, Name0Row1 should still read CQC-2, so the warehouse postback must not wipe the item. Next I type quantity 1 into Name0Row7 on the form from that last response, press btnAddrow and post plain. Row 0 must still show quantity 1 and warehouse CQ1. Only then do I fill row 1 with CQC-2, CQ1 and quantity 2, and save.

I no longer set Row8 to "0" by hand, because the save should work with what the page itself carries. If the page needs that field, the save assertion will catch it, and the page code probably needs a look for how Row8 is filled. The page side probably needs changes as well: it has to redraw accepted values and keep the lines typed so far when a row is added. I will check the roleuntread_main_B code for that. The save assertion on roleuntread_main_T stays as it is.